Many doc comments and inline comments in the FSUtil and DFSUtil command builders refer to a global called globalSyntaxPositioN_. The code actually reads and raises globalNextSyntaxPosition_. Because the comments name a variable that does not exist, readers who search for it find nothing. They then have to guess which global the position arithmetic ("G + 1 to G + 4", "at 5 they get 6 and 7") is measured from. The comments should name the real global so they match the code and can be searched. No behaviour should change.

The builders for resource create, log growth and shrink, and the repair leaves all take their syntax positions from a shared global. The code assigns from globalNextSyntaxPosition_, for example when it sets SubCommandsSyntaxPosition or intSyntaxPosition, or when DFSUtil_Basic_Import raises it by one. The summaries and inline notes that explain these offsets all say globalSyntaxPositioN_ instead. That name lacks the word Next and has an odd casing, and no code uses it. Anyone tracing where a position comes from gets pointed at nothing.

The fix is to replace the wrong name with the real identifier everywhere in the comments and leave the rest of each sentence alone. I considered rewording the comments more broadly, but the arithmetic in them still matches the code. In the reparse-point menu, for instance, Delete's arguments are pinned at 4 and 5 and the note says it neither reads nor changes the global. Changing more wording would add review risk for no gain. Renaming the global to match the comments would be the wrong direction, because it would touch real code in every builder.

The same misspelling appears in the FSUtil repair leaves (Wait, State, Query, Initiate, Set), the DFSUtil root builders (Import Set/Merge, AddStd, Info), the advanced builders (SiteCosting, UnmapFtRoot, RootScalability), the security-descriptor control builder, 8dot3name Query and Basic Import, so I fix them all together. Once that is done, a project-wide search for globalSyntaxPositioN_ should return nothing. There is no behaviour to test. The project should build the same as before, and that empty search is the check worth keeping.